When settings are imported from an INI file, a saved Tmall = false does not switch the shop type back to C店. If 天猫 is currently selected, it stays selected. The import should restore the saved shop choice either way. A missing flag should still leave the current selection alone.

Right now the import reads "Tmall" from the FullRect section with a default of false. It only acts when the value read is true, and then sets radioBtnTmall.Checked. A stored false is treated the same as "not present", so if 天猫 is checked it stays checked and C店 is never restored. The cause is that false does double duty as both the default and a real saved value. Writing radioBtnTmall.Checked = false is not a good fix either: with radio buttons, unchecking one does not reliably check its partner, so the group could end up with nothing selected.

So I'll pass the current radioBtnTmall.Checked as the default to ReadBool. The code then acts only when the value read differs from the current state, and it checks the matching button, radioBtnTmall or radioBtnCShop. A missing key returns the current state, so nothing changes. The same pattern is probably in the FullNum and SkeletFull import code as well, and those need the same fix. A test should cover three cases: a stored false flips 天猫 to C店, a stored true flips C店 to 天猫, and a missing key leaves either selection unchanged.